The QA screen's version text is checked against a shared history constant, not the version the app actually ships with. The QA screen should show the real manifest version (for example "1.0.0 (1)"), matching what the drawer footer displays, so QA testers see a trustworthy build identifier.

Today the QaJobTests test asserts that the QA fragment's texts contain AppVersionUtil.AppVersionHistory from Jalvenex.Shared.Utils. That ties the QA screen to a hand-maintained value that can drift from the installed package's version. The drawer footer apparently reads the version from the manifest. So the QA screen probably shows something different from what the user sees elsewhere. I want the QA fragment to take its version from the same source as the drawer footer. The QA fragment's code is a separate change, and whether AppVersionUtil is still used anywhere else needs a look.

In the test I drop the Shared.Utils import. I assert that some text in the QA view starts with "1.0.0 (1)", the manifest version and build of the test app. I use StartsWith rather than an exact match so any suffix after the version still passes. The test should pin that the QA screen displays the manifest version. The environment spinner checks that follow stay unchanged.